Each call that loads a descriptor table (content, audio, series, extend, ldt_extend) subscribes a one-shot handler to the device's ExecutedQuery event. That handler only unsubscribes when the result for its own query arrives and is still current. When a query is superseded by a newer one for the same table, or cancelled, its handler stays attached for good. Repeated EPG refreshes therefore pile up stale handlers that run on every later query completion. Stale handlers should remove themselves once their query is no longer the current one, and current handlers must keep working as they do now.

In SelectProperty each table case builds a lambda and attaches it to targetdevice.EpgService.ExecutedQuery. It then stores the CancellationTokenSource returned by ExecuteQueryAsync in that table's field, such as cancelSubTokenContent or cancelSubTokenAudio. ExecutedQuery is shared by every query, so each attached handler sees every completion. The handler returns early when e is null, when the completing token is cancelled, or when e.UserState is not the table's current token. It only runs `ExecutedQuery -= handle` on the success path, where the completion is its own and still current.

That is the leak. Suppose a second SelectProperty call for the same table replaces the token before the first query's result arrives. When the first result comes in, e.UserState no longer matches the field, so the first handler returns early and stays subscribed. From then on it matches nothing and is never removed. Every refresh can add one more such handler per table, and each one runs on every completion for the life of the service.

I can't just detach on every early return. Completions from the other tables, and from the sub-queries of the same refresh, also reach the early-return branch. A handler that is still waiting for its own result would unsubscribe itself too soon and drop its data. The handler needs to know whether it is stale, so each closure has to remember which token it was created for. I'll add a local `own` in SelectProperty, assign it in the same statement that stores the token in the field, and have the early-return branch detach only when `own` differs from the table's current field. Another option is to keep a per-table handler reference and unsubscribe the old handler wherever the token is replaced. That needs new fields and has to be repeated at every place that replaces or clears tokens. The captured local keeps the fix inside this method.

Edge cases. The detach happens at the next completion seen after the token is replaced, not at the moment of replacement. That is acceptable because any later query triggers the cleanup. If a token is cancelled but the field still holds it, `own` still equals the field and the handler stays until the field changes. Whether cancellation elsewhere clears or replaces these fields needs a look. The success path and its existing detach stay as they are.

Ordering also matters. `own` and the field are set after the handler is subscribed. If ExecuteQueryAsync ever raised ExecutedQuery synchronously, `own` would still be null at that point. That early completion already fails the field comparison today. With the change, the handler could also detach itself if the field held an older token, or stay attached if the field was still null. The completion is probably asynchronous, but I'll confirm that.

The same branch edit goes into all five cases, along with the assignment to both `own` and the field. The XML summary needs updating to describe the new detach condition. A test should call SelectProperty for one table twice in a row, then complete both queries in either order. It should check that the ExecutedQuery invocation list returns to its baseline once a later completion has arrived, and that AddList runs only for the current token. It should also check that a pending current handler survives completions of other tables' queries.